Two clients that each keep putting a tuple into the same tuple space on the server and taking the other's tuple can lose tuples or stall. The template-based removal on the server does not take the lock that the other operations use. Concurrent takes should each get a distinct tuple without any being dropped, and a test should guard this.

In XMLServer, syncRemove(string, XMLTemplate) runs without synchronization. Its doc comment says so and notes that calls routed through the tuple overload hold the lock. It walks tuplespaces with an enumerator while another thread may be adding through addToTs or removing in parallel. Two such interleaved removals can probably both match the same tuple, or disturb the collection mid-scan, so a tuple vanishes or a take never finds one. The other operations already carry MethodImplOptions.Synchronized, so the consistent fix is to give this overload the same attribute and drop the stale comment. Adding a separate lock object would mix two locking schemes on one server.

The test needs two tasks on one space "ts". Each puts its own tuple and takes the other's through a DeepTemplate, round after round, and counts its rounds, which should reach 3000. Each take retries with Thread.Yield until a one-minute deadline, so a lost tuple shows up as a short count instead of a hung test. The test file also needs System, threading, tasks and Interfaces usings. Its namespace becomes Tests, which probably matches how the other test files are set up; that still needs a look.